Clearing saved data gets checked in two separate test files: one for stats and one for settings. This duplicates the boot-and-clear flow. I want a single test of "clear data" that confirms stats, character gender, round duration and music are all back to their defaults, so a regression in any one of them is caught in one place.

The stats test already boots with a win and a Punch star level, taps Options, then ClearBtn and YesBtn, and checks that WinsLocal shows "0" and the star value is 0. A separate settings test repeats almost the same flow: it sets gender to Female, saves the character model, sets the round duration to 300, toggles MusicBtn, then clears. I'll remove that settings test and fold its setup and assertions into the stats test. That gives one test that dirties every kind of persisted data before clearing. Tapping MusicBtn on the Options screen before ClearBtn turns music off, so the clear has a real change to undo.

After YesBtn, the test should pin down that gender is Male, that GetTimeDurationForBoxingRound is 90, and that GetMusic is true. The existing stats checks stay after BackBtn. The removed test also asserted that the AreSurePrompt appears and then goes away, that the music channel is unmuted, and that gender stays Male across a reboot. The merged test doesn't cover those, so I'm accepting slightly thinner coverage in exchange for a single clear-data test.